The helpers that build the lookup filters for serial and lot selection and returns on a sales line item are hard to read. Every value passed into the SqlWhere conditions carries an explicit cast to object: item number, warehouse code, the zero quantity, the "On Hand" type and each excluded serial number. The casts add noise and hide what each filter checks. I want these filter builders written plainly, with the values passed directly. The filters they produce must stay exactly the same: the same columns, operators, values and order of conditions.

Four static helpers build filters: GetSerialSelectionSqlWhere, the lot selection helper that follows it, GetSerialReturnSqlWhere and GetLotReturnSqlWhere. Each starts a SqlWhere with a column, an operator string and a value, and all but GetLotReturnSqlWhere then add And calls. The serial helpers also loop over existingSerialNums and add one "<>" condition per serial already chosen. Every value is cast to object before it is passed in. That covers lineItem.Vals.Item_Number, lineItem.Vals.Warehouse_Code, Decimal.Zero, the literal "On Hand" and each existingSerialNum. The logic is fine; the casts just make long chained lines harder to scan.

I don't want to rewrite the filters or pull the repeated item-and-location conditions into a shared helper. That would make the change bigger than needed and make it harder to confirm that nothing changed. The smallest step is to drop the casts and keep every condition where it is. The selection helpers still require Qty_Allocated "=" zero for serials, Qty_Available ">" zero for lots, the matching Location, and Qty_Type "On Hand". The return helpers still filter only on Item_Number, plus the serial exclusions.

The one real risk is overload resolution. The casts may have been there on purpose, to force a particular SqlWhere constructor or And overload. If SqlWhere has only an object-typed value parameter, dropping the cast changes nothing at runtime: strings become the same reference and Decimal.Zero is boxed implicitly just as before. If SqlWhere or And has typed overloads, for example taking a string, a decimal or a params array, the calls could bind differently without the cast. A string overload might read the value as raw SQL or as another column name instead of a parameter. So before editing I need to check SqlWhere's constructors and And's signatures. If any typed overload exists, I need to confirm it behaves the same, or keep the cast at that call. I also need to check that Item_Number and Warehouse_Code have types that still bind to the same overload. A null value matters too: passing null to several reference-typed overloads could make a call ambiguous where the cast used to settle it.

Nothing else in this file needs to change, since the callers only get the returned SqlWhere. The loop still relies on And changing sqlWhere in place, because its return value is ignored inside the foreach. That is unchanged here, but it only works if And changes the instance rather than returning a new one. The SQL built for SalesLineLotNum fulfillment later in the file is not touched.

A test should call each helper with a known item number, warehouse code and a few existing serial numbers, including an empty array. It should check that the generated where text and its parameter values match what the current code produces. In particular, zero should still be passed as a decimal parameter, "On Hand" as a value rather than inline SQL, and one "<>" exclusion should appear per serial.